The API wrapper methods in this client serialize requests through a shared semaphore so that only one call reaches the server at a time. When a queued call is cancelled while it waits, its cleanup can still release the semaphore even though it never took it. That frees a permit that another call is holding, and two requests can then run at once. Each call should give back the permit only if it actually obtained it, so a cancelled or failed wait leaves the one-at-a-time guarantee unchanged for every other caller.

Each method here has the same shape. It calls OnRequest, awaits `_lock.WaitAsync(ct)` inside a try block, posts through `_client.Post` with `ConfigureAwait(false)`, and returns the result. The finally block releases the lock when `_lock.CurrentCount == 0`, then calls OnResponse with whatever result holds. The comment says the check exists so the semaphore never rises above one permit, and that the finally block runs even when the wait was cancelled or threw.

That check is the problem. `CurrentCount == 0` only says that someone holds the permit. It does not say that this call holds it. Suppose call A holds the lock and is in the middle of its post, and call B is queued in `WaitAsync`. If B's token is cancelled, `WaitAsync` throws, B's finally block runs, it sees a count of zero because A holds the permit, and it releases. The count goes back to one while A is still sending, so a third call C can take it and post at the same time as A. When A finishes, its own check may find the count at zero because C holds it, and it releases again. The mutual exclusion quietly breaks down. The guard against going above one permit only hides the symptom. It does not tie each release to the call that acquired.

The fix is to record ownership locally. I set a flag to false before the try block and to true right after `WaitAsync` returns, then release in finally only when the flag is set. If the wait throws, the flag stays false and nothing is released. If the wait succeeds and the post throws or is cancelled, the flag is true and the permit is returned, as before. Another option is to move `WaitAsync` outside the try block, but then a cancelled wait would skip OnResponse, which the existing comments say always runs and receives null on failure. The flag keeps that hook behaviour as it is. Checking `CurrentCount` in any other form still cannot tell whose permit it is.

One edge case is an exception between the wait returning and the flag being set. Nothing else runs there, so that gap is not a concern. OnResponse still runs after the release, so the next queued request may already be sending when the hook fires, as the comment says. I also update the comment in the first method so it explains the new rule and not the old permit-count rule.

The same pattern appears in GetFriendshipPointStoryUnreadIds, ReadValiantLevelUpSummary, ChangeHero, GetUnlockedValiantTemplateIds and ActivateInvitationCode. Each gets the same treatment. Any other method in this class that uses `_lock` with the `CurrentCount` check should probably be changed the same way, and I still need to look through the rest of the class for those.

A test should hold the lock with one call blocked in a controllable post, queue a second call, and cancel the second call's token. It should then check that `CurrentCount` is still zero and that a third call does not start posting until the first completes. It should also check that the cancelled call's OnResponse receives null, and that after the first call finishes the count is back to exactly one.